Senders treat MessageProcessType.UseDefaultSettingForProcessType as if it were Remote, so callers cannot pick a default process type through sender configuration. Deployments need that default to be configurable. When no configuration exists, behaviour should still fall back to Remote.

Today the enum comment says senders treat UseDefaultSettingForProcessType like Remote. The send paths pass whatever type they receive straight to GetServiceBusMessage and the WCF proxy. The RemoteQueued check is made on that raw value, so a queued default can never take effect. I'll add a configurable DefaultMessageProcessType to ServicebusSenderConfiguration. I'll also add a static resolver that returns any explicit type unchanged. For the placeholder it returns the configured default, or Remote when Current is null. Putting the resolution in one place beats scattering the null checks across Send, SendAsync, SendReceive and SendReceiveAsync.

Each of those four methods has to resolve first, before the RemoteQueued comparison and before calling the proxy. The enum doc comment has to be updated too. One edge case remains: if someone configures the default itself as UseDefaultSettingForProcessType, the placeholder comes back unresolved. That probably needs a guard or a check. Tests should pin down four things: explicit types pass through, the configured default is used, a missing section yields Remote, and a RemoteQueued default produces a queued message.